When the launcher starts offline and the account later comes back through a refreshed profile fetch, the main header still behaves as signed out. The display name updates, but the signed-in state does not. The header should fully reflect the returned account without a restart.

Today MainViewModel.OnUserChanged posts to the UI thread and raises PropertyChanged only for DisplayName, then starts LoadAvatarAsync. IsAuthenticated is probably computed from the session's current user. Nobody raises a change for it, so bindings keep the offline "not signed in" value after ISessionService.UpdateCurrentUser hands back a user. I'll raise IsAuthenticated alongside DisplayName in the same dispatched block. Any other properties derived from the user probably need the same treatment, and that still needs a check. A related race sits in LoadAvatarAsync. It assigns whatever bitmap arrives, so a slow load for an older account could overwrite the newer one. I'll capture the URL first and only assign if it still matches the current user's.

The test extends the offline-start scenario in StartupAndSignInTests. A second launcher signs in against the stub to get a real user, and I subscribe to main.PropertyChanged. Then I call UpdateCurrentUser on the offline session and wait for DisplayName to change. The test asserts that main.IsAuthenticated is true and that IsAuthenticated was among the raised property names.